Returning to the main menu and starting a second run in the same session goes wrong. Objects left over from the first run can still react to game messages, and spawned power-ups may not belong to the current run's manager. The result is errors or misbehaviour during the second run. Each run should have its own pools and power-ups and play cleanly.

Some in-game component registers `ProcessNpcMessage` and `ProcessSystemMessage` with `MessageBus.Instance` for `NpcEvent` and `SystemEvent`. As far as I can tell, nothing unregisters those handlers. The bus is a singleton and outlives scene loads. So after the player goes back to "MainMenu" and loads "PLAY" again, the destroyed component's handlers probably stay subscribed and still fire when a bug dies. That could spawn power-ups or touch pools tied to the old run. The clean fix is an `OnDestroy` that removes both receivers, mirroring the registration. I prefer that over clearing the bus wholesale on scene change, because other subscribers may legitimately persist. Other classes that register with the bus probably need the same treatment, and I still need to check them.

The test runs a session with no bombs and reloads into a second run. It waits, kills five bugs above the player, then asserts that every `PowerupController` has the current `PowerupManager` as its `Owner`. After a further 20 seconds, `Engine.Errors` must be empty.